The instance-creation methods in these generated async object function proxy classes return the new node through a redundant cast to object before the `as N` conversion. It adds noise, can trigger redundant-cast analyzer warnings, and differs from how the conversion is written elsewhere. We want the same simple, direct conversion everywhere, with no change in behaviour. The method should still return the node as N when compatible and null otherwise, and TypedNodeInstance should still be stored either way.

Each proxy's instance-creation method builds a new global::FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_0022 or _0023 node with the matching type arguments. It stores the node in TypedNodeInstance and then returns `(object)val as N`. The comment in the first class says what the result means: null when N does not fit the node type, while the node stays stored. The cast to object does nothing for the result. `as` with a reference type target already does the runtime type test and yields null on failure, and val is a class instance, so there is no boxing or user-defined conversion to route around.

The likely reason for the object cast is to stop the compiler from rejecting a conversion between a concrete generic type and an open type parameter. That is worth checking before I drop it. The `as` operator needs N to be known as a reference type. It does not need a compile-time relationship between the two types, so as long as N is constrained to a class or to an interface such as INode, `val as N` compiles. I should confirm that constraint on the generic method before changing it. The same simplification applies to the other generated proxies, not just the four classes here.

A test should pin down both outcomes. Asking for a compatible N, such as the concrete node type or INode, returns the same object that is now in TypedNodeInstance. Asking for an incompatible N returns null while TypedNodeInstance is still set.